The skill effect code is cluttered with casts that do nothing, such as turning a float duration into a float before rounding it or storing it. They make the timer logic harder to read and hint at a type mismatch that isn't there. The goal is to drop them while keeping Banish and the mana-over-time countdown behaving exactly as they do now.

In the Banish tick, `currentDuration` is reduced by `deltaTime` and then written to `BanishEffect.leftOverDuration` through a `(float)` cast. The mana tick does the same inside both `Mathf.CeilToInt` calls. It takes the whole-second value before subtracting and grants mana when the ceiling drops, so it pays once per integer boundary. `currentDuration` is probably already a float. It is decremented by `deltaTime`, divided by `maxDuration` for the fill amount, and passed to `CeilToInt`, which takes a float. If so, each cast is a no-op, and removing it cannot change rounding or the stored value. I still need to check the declaration. If it were a double, the build would fail rather than behave differently.

This belongs with the same sweep in the other skill partials. There, `(int)` wraps `Mathf.RoundToInt`, `(int)` wraps integer division by 4, and `(float)` wraps `skill.duration`. A test should pin down that mana is still granted once per whole second crossed and that `leftOverDuration` keeps tracking the remaining time.